Several UI scripts parse the weekly cups response into a local named profile_info_raw, even though the data comes from AccountManager.lastWeeklyCupsInfo (or the weekly cups data string) and has nothing to do with profile info. Other names across the project carry typos or vague names. The misleading and misspelled names should be corrected so readers aren't confused, with no change in behavior.

In LegendCupsPanel.Start, when AccountManager.lastWeeklyCupsInfo is not empty, the code parses it with SimpleJSON into profile_info_raw. It then checks data.legends and fills rankRecords up to the smaller of rankRecords.Length and legends.Count. The variable name suggests a profile payload, probably copied from somewhere that handled profile data. It hides what is being read. I'll rename it weekly_cups_raw so it names its source, and I'll use that name in PreviousCupsUI and WeeklyCupsUI too, since they parse the same kind of data.

This is a pure local rename. The null check on legends, the Mathf.Min bound and the loop stay as they are. The same pass also fixes other names: _proccessClassicString, bonusNumers, _boarChallenge, and _langProvider2, which becomes _fallbackLangProvider. Those are private, so I only need to check that every reference to them is updated and that the project compiles. Behavior shouldn't change, so a quick check that the legends and weekly ranks panels still fill in is enough.